The web module no longer compiles against the shared data objects. It still uses the old enum members `DataSourceType.Ocl` and `TestMode.Local`, which have been renamed or replaced. Order creation and the "generate test HTML" action need to build again, with the same behaviour they had before.

This module does two things with the shared enums. When it creates a new order it sets `DataSourceType = DataSourceType.Ocl` on the default object. The test-HTML endpoint calls `executingEngine.ExecuteOrder(data.Id, string.Empty, data.TestEmailNumber, TestMode.Local, true)`. The shared `DataObjects` enums now use different names. The new tests refer to `DataSourceType.OCL`, and the only test mode that fits rendering a single chosen test email looks like `TestMode.SingleTestEmail`. The module therefore points at members that probably no longer exist.

I could add aliases to the enums so the old names keep working. I won't, because the other code already uses the new names and a second name for the same value would only cause confusion. I'll check that `SingleTestEmail` really means the local, single-email render that `Local` meant here. I'll also look for any other uses of `Ocl` or `Local` across the project. A test should confirm that a new order defaults to the OCL data source, and that test-HTML generation still renders the requested test email without sending it.